Several MonoBehaviour scripts, TreeFall among them, use a redundant `this.` prefix when reading their own fields, which is noisy and inconsistent with the rest of the code. Make the field access style uniform and easier to read, with no change in behaviour.

In TreeFall, the hinge setup assigns `this.hingeAxis` to the joint's axis. The ImpactSFX setup builds its sound array from `this.endFall` and `this.startFall`. No local variable or parameter in those spots shares a name with these fields, so the qualifier only adds noise. I drop it so the fields read the same way as the plain `gameObject` and `transform` accesses around them. The same cleanup probably applies to sibling scripts such as sBounce and TrainPass, and a redundant cast in PowerlineWobble can go too.

The one thing to keep exactly as it is is the array order. The comment says endFall comes first, so the elements stay as endFall then startFall. Before removing `this.` anywhere, I check that no local or parameter would shadow the field, because that would silently change which value is read. Nothing runs differently afterwards, so a test only needs to confirm that the scripts still compile and that the hinge axis and sound order are unchanged in play.